The stage and theme manager, and the code around it, is hard to read because its core data types have short, meaningless names. Themes, stages, rewards, per-user stage records, daily theme clear states and reset times all go by two- or three-letter identifiers, and so do the general helper class and the player-prefs wrapper it calls. Anyone reading battle-end or theme-listing code has to look up each type to know what it holds. I want these types and helpers to have descriptive names everywhere they are used, with no change in behaviour, payloads or saved keys.

Class QY in namespace A is the theme and stage manager. OnThemesList deserializes the full theme list with JsonMapper and sorts it into stage, elite, daily, infinite, boss and special lists by THEME_TYPE. OnStageList builds stageMap keyed by STAGE and stagesByTheme keyed by the theme id as a string. It also keeps an essence reward cache, the daily theme on/off states, the selected, saved and current theme and stage, and the battle-end requests. Each of those uses a type whose name tells nothing: GPB for a theme, XOB for a stage, VOB for a reward, XPB for a theme clear state, WPB for a user's stage record, SOB for a reset time. Hashing goes through EFB.G, delayed calls through EFB.B, and the saved battle stage and theme through CR.gbn. Why these names are so terse is unclear. The cost is plain, though: every reader has to chase definitions.

The fix is a straight rename of the types themselves: ThemeInfo, StageInfo, RewardInfo, StageClearInfo, UserStageInfo and ResetTimeInfo. The helpers become GameExtensions and PlayerPrefsUtil. The helpers now live in the GameCore and Util namespaces, so this file needs those two using directives. I could leave the types alone and put using aliases at the top of each file. That would give readable names locally, but the real definitions would keep the old names and every file would repeat the aliases. Renaming at the definition keeps one name project-wide.

Nothing else in QY changes. Method names such as B, C, D, gjb, giv and git keep their current names and signatures apart from the type names. The request paths, the keys "BATTLE_STAGE" and "BATTLE_THEME", the retry flow and the two-second delayed refresh after a battle ends all stay exactly as they are. The WX delegate now takes a List<RewardInfo>. Any caller passing a reward callback has to agree with that, and the compiler will point those out.

The main risk is deserialization. JsonMapper.ToObject fills objects by member name, and the fields keep their names (THEME, STAGE, THEME_TYPE, PRE_THEME, RESET_TYPE, IS_CLEAR, and so on). So renaming the class should not change parsing, but I should confirm nothing is keyed on the type name. The same goes for anything Unity serializes. StageController exposes a public A.UserStageInfo field, and I need to check that inspector data on prefabs survives the type rename.

Every other file that touches these types has to change with this one. MEB holds user stages, themes and reset times. StageController, TutorialBattleStartController and AccountLevelUpPopupController all use them, and so do any other callers of EFB or CR. Other renamed types are in play too, such as UserAccount, StoreProductInfo and ContentOpenInfo, so the whole project has to compile as one piece.

For tests, a build is the first check. Beyond that, I want a test that feeds a known theme list through OnThemesList and asserts the per-type lists come out the same. Another should feed a stage list and check stageMap and stagesByTheme, including giv returning null for an unknown theme. A third should confirm that GameExtensions.G gives the same string as before for the same input bytes, so battle_id2 does not change. A fourth should confirm that gjb reads back what TutorialBattleStartController writes under the same player-prefs keys.